In timed levels, the countdown keeps running while the game is paused and after the car has parked or crashed. Parking can also still succeed after time has run out. The timer should hold during a pause and stop once the run ends, so a finished or paused run never triggers a time-over.

Right now `Update` decrements `timeInSeconds` once at least a second has passed, and the only checks are `timeMode` and `!timeOver`. So a pause leaves it running. So does a park or a crash, and it can then count down to a time-over with its beep and ads on top of an already finished run. The parking check only looks at `!carParked`. That means a car that reaches the zone after a time-over or a crash still counts as parked. My fix is to add `carParked`, `carCrashed` and `isGamePaused` to the countdown condition, and `timeOver` and `carCrashed` to the parking check. This keeps the existing once-per-second tick as it is instead of adding a separate timer state.

When paused, `lastNotedTime` does not advance. So the first tick after resuming probably drops a second at once. A test should pause Level2 for many frames, check that the timer still reads 0:59 and `timeOver` is false, then park and run further frames to confirm there is no beep, no ads and no time-over. Existing tests may need extra frames before parking or crashing.